The design settings control no longer builds against the shared result and validation enums. It compares against result and validation members that are not part of the common set the rest of the project uses, such as a SUCCESS result and a NO_CHECKED validation result. It also passes a validation-type combination that repeats one flag. The control should use the same vocabulary as the other dialogs and panels: OK for success, Empty for "nothing to check", and one clear validation type for the global info file path. The printer, multi, print-detail and file-selection flows and the path validation should behave as before.

Right now this control checks the outcome of several Manager calls against EnumResult.SUCCESS: SelectPrinter, SelectGlobalInfoFileName, SetMulti and SetPrintDetail. If a call does not return that value, the handler returns early. If it does, the handler applies the chosen printer, file path, multiple settings or sheet and print-detail settings. The global info file validator calls LibUI.ValidateString with the type FileName | REQUIRED | FileName. It treats OK as success. Any other result except NO_CHECKED is an error, and NO_CHECKED counts as valid and clears the cached error.

The trouble is naming drift. Across the project the same concepts have been spelled Success, SUCCESS, Valid, None and NO_CHECKED, and Error_NG and Error_Cancel, and the validation types have names like Normal, NonCRLFTAB, FileRead and CheckExist | File. Elsewhere the project is settling on one set. EnumResult uses OK, Error and Cancel. EnumValidateResult uses OK and Empty, and several files already test against those two. EnumValidateType uses None, FileName, FilePath and ExistedFilePath. This control still uses the old spellings, so it has to move with the rest. The other dialogs and panels are changing in the same way. The Variable dialog, the print-detail image page, the Graphic import dialog, the Table dialog and the Command data panel all need the same rename.

A mechanical rename fits the result checks. I replace EnumResult.SUCCESS with EnumResult.OK in the four Manager call sites, and NO_CHECKED with Empty in the validation branch. The control flow stays exactly the same: early return on a non-OK result, valid on Empty. I could keep both spellings alive as aliases on the enums, but then the drift goes on and two names share one meaning. Picking the spelling that already appears in unchanged code (OK, Empty) keeps this file consistent with its neighbours.

The validation type needs more care than a rename. The old expression names FileName twice and adds REQUIRED. The duplicate is harmless but pointless. REQUIRED conflicts with the intent of the code around it. The second argument to ValidateString is false, and the branch below treats an empty result as valid. So I pass plain EnumValidateType.FileName. I still need to confirm in ValidateString that an empty path with FileName alone gives Empty and not an error, because the cleared-error path depends on that. The comment above the Empty check still says NO_CHECKED. It should probably be reworded so it does not name a member that no longer applies.

There are edge cases. An empty path must stay valid and clear m_sOldGlobalFilePathValidationError. A non-empty invalid path must still set e.IsValid to false and cache the explanation. The early-return guard when bteGlobalInfoFile is not visible is unaffected. For the Manager calls, a cancelled dialog probably now reports Cancel and not OK. Since every check here is "not OK, return", cancel and error both still leave the settings untouched. That is worth confirming in the Manager implementations.

For tests, first the control has to compile against the consolidated enums. Then the global info file validator should be covered with an empty path (valid, error cleared), a well-formed file name (OK path taken) and a malformed name (invalid, explanation shown). For the printer, multi and print-detail buttons, a test should check that an OK result applies the new settings and that Cancel or Error leaves m_oDesignSettings unchanged. A search of the rest of the project for the old member names would catch any callers that still need the same update.